Two test classes each carry their own private copy of the same helpers: one builds a 9×9×9 volume with a single 10000 spike at the centre, the other sums all voxels. Keep one shared version in the common test-volume helpers so the Gaussian smoothing tests stop duplicating code.

FilterTests keeps private static spike16 and sum methods, and another test class keeps spike and sum methods that have the same bodies. Both build the spike through Volumes.make16 with the same lambda, putting 10000 at (4,4,4). Each sum walks z, y and x and adds up every voxel. The only difference is the parameter type. FilterTests takes ImageRWslices16, and the other takes IImageVolume16bitSlices. I'll put public static versions into the Volumes helper class, next to make16 and assertValues. Sum will take Interfaces.IImageVolume16bitSlices, which is the wider of the two types, so both callers can still pass their volumes.

Each call has to build a new volume, because the tests smooth the volumes in place. A cached instance would carry smoothed data from one test into the next. The sum uses an int accumulator, and the totals these tests check are around 10000, so that's enough. Next I'll delete the private copies and point the callers at Volumes.spike16 and Volumes.sum. The existing Gaussian assertions, including the 9900–10100 range on the sum, then show that nothing changed.